In the WebAdmin polls grid, clicking Delete on a row removes the wrong enquiry, or none at all, because the row's position is not turned into that enquiry's ID. After a delete, the grid also jumps to an unrelated page. Delete must remove exactly the poll on the clicked row and keep the user on the page they were viewing.

Today the Delete branch takes the row index and does `index * this.PageIndex`, then passes that number as `@intIDEnquiry` to `sp_delete_ENQ_Enquiry`. That value is neither a record position nor an enquiry ID. On page 0 it is always 0, and on other pages it is a meaningless product. It also sets `PageIndex` to that same product afterwards, so the grid lands on some arbitrary page. The comment next to `PageSize = 7` says ResetCount already uses the page size as its multiplier, so I follow that convention. The absolute position is `PageIndex * 7 + index`. I load the same 6010 dataset with `PrepareData`, this time asking for the "IDEnquiry" field, and read the real ID from that row. The dataset has to be the same one the grid binds to, and in the same order, or the position won't line up with the row.

After deleting, I set `PageIndex` to `RecIndex / 7`, which keeps the user on their current page. I update the PageSize comment so Delete is tied to the same multiplier. One edge case still needs a look: deleting the only row on the last page leaves `PageIndex` past the final page. A test should delete a row on page 2 and check that the correct ID is removed and the page is unchanged.